Under Mono, the installment setting form, the deduction setting form and one other voucher-style form run their Load logic twice when opened, so setup work is repeated. Each should load once and open as a child of the main MDI window, as the other forms do.

The helper routines for these forms build a new instance, set byteOperation (and lngVoucherNumber for one of them), and then call Show with no MDI parent set. Probably the forms then make themselves MDI children inside their own Load handler. Under Mono, setting MdiParent on a form that is already loading makes it go through Load a second time, so everything in Load runs twice. If I assign MdiParent = MDIParent1 in the helper before Show, the form is already a child when Load fires, and Load runs once.

I would rather put the fix in the helpers than patch each Load handler, because the helpers are where the forms are created. Each form's Load still needs a check: if it still sets MdiParent, that line should go or be guarded. A test should open each of the three forms under Mono, check that Load runs exactly once, and check that the form shows up as a child of MDIParent1.